The export (vývoz) module no longer builds against the current client library. The user's permission mask and the permission flags that its checks use now come from the client library, and the module still uses the old UživatelData.OprávněníEnum values and an XML-deserialize call that is no longer reachable the old way. Every rights check in the module needs to work again, with the same behaviour as before: create, template, import, copy, evidence book, edit, send and investigation. Import from file must still turn the file's XML into a VVyvoz document.

Every rights check in this module has the same form: it ANDs mc.Uživatel.Oprávnění with a flag cast to long from UživatelData.OprávněníEnum (VývozZapis, VývozProhlížení2, VývozOdesilat, VývozPracoviště, VývozVše, TCPVUpravy) and compares the result with zero. One sibling module is being moved to flags from ZallaDor.Ncts.Klient.Oprávnění. In the import-CP module they are even ANDed straight against mc.Uživatel.Oprávnění with no cast. So the mask is probably now typed as that client enum, and a long-against-enum AND here no longer compiles. I still need to confirm the declared type of Oprávnění.

I am keeping the long arithmetic and casting both operands: (long)mc.Uživatel.Oprávnění & (long)ZallaDor.Ncts.Klient.Oprávnění.X. The other route the code suggests is to AND the enums directly, as the import-CP module does. Casting keeps every comparison against a plain long zero, so the module does not depend on the literal 0 converting to the enum. It also matches the output module, which casts the mask to long and tests it against numeric literals such as 16384L. The cast compiles whether the mask ends up as the enum or stays a long, which makes this module independent of that detail.

The main risk is the flag values themselves. The old UživatelData.OprávněníEnum and the client Oprávnění enum must give each name the same bit. If VývozZapis, VývozOdesilat, VývozPracoviště, VývozVše, VývozProhlížení2 or TCPVUpravy differ, users would quietly gain or lose rights with no compile error to catch it. I need to compare the two definitions member by member before trusting the rename.

The long send and investigation conditions need care. They require the send right AND one of three things: ownership, a matching workplace with the workplace right, or the right to all exports. The parenthesization has to stay exactly as it is, with only each mask term replaced by its cast form, so that && and || bind as before. The edit check on draft and CCRece-unprocessed states has the same owner / workplace / all shape and gets the same treatment. The evidence-book checks are left alone in meaning. One tests VývozZapis and the other VývozProhlížení2, even though both messages speak of browsing rights across the company. I am not changing which flag each one uses, because only the type is in question here.

Import builds the document through doc.OuterXml.DeserializeXml(typeof(VVyvoz)). That extension on string is probably no longer in scope under the new references. The same routine exists as ZallaDor.PostLine.DataEF.Queries.DeserializeXml, so I will call it as a static method with the XML string and the type. The surrounding steps stay as they are: stripping the UUID nodes, then resetting the ID and the state so that DocAdd inserts a new document. I should also check the other modules that changed alongside this one for the same extension call.

For tests, the key thing to pin down is that each named flag has the expected bit in the client enum. Beyond that, each check should allow a user who holds only the required bit and refuse one who lacks it. For send, the cases are owner, same workplace with VývozPracoviště, a non-owner with VývozVše, and a non-owner with none of these. The import path is also worth a test: a serialized VVyvoz run through Queries.DeserializeXml should come back with its goods items intact. The export-side module tests that save a document and read it back through the list query are probably the place to add this.